The typed DataSet classes for price levels and price level details carry far more generated members than the application uses: per-table row counts and indexers, parent/child relation navigators, Set…Null helpers for every column, and some Is…Null checks nobody calls. This unused surface makes the data-access layer harder to read and review, and every edit has to carry it along. The same trimming is going on across the other typed DataSets in the layer. The wanted outcome is for these two tables to expose only what callers rely on, with their behaviour unchanged.

Right now the PriceLevel table class exposes a browsable-false Count, a typed indexer returning PriceLevelRow, NewPriceLevelRow and AddPriceLevelRow. PriceLevelRow has a GetPriceLevelDetailRows navigator over the "PriceLevel_PriceLevelDetail" child relation, plus Is/Set…Null pairs for Name, Type and Percentage. PriceLevelDetail is built the same way: Count, an indexer, NewPriceLevelDetailRow, and on the row a PriceLevelRow parent property over the same relation and Is/Set…Null pairs for Name, Item and CustomPrice. Much of this is boilerplate that, as far as I can tell, the callers never touch.

The cleanup is to keep the members that are actually referenced and drop the rest. On PriceLevel that means keeping NewPriceLevelRow, AddPriceLevelRow, IsNameNull and IsTypeNull. On PriceLevelDetail it means keeping NewPriceLevelDetailRow, IsNameNull and IsItemNull. The column accessors and typed column properties stay as they are. I'm dropping Count and the indexers from both tables, the relation navigators in both directions, every SetXxxNull helper, and IsPercentageNull and IsCustomPriceNull. Before I remove anything I still need to search the whole solution for each name, because the compiler only catches callers that are inside the build.

I thought about marking these members Obsolete first, or regenerating the classes from a trimmed schema. Obsolete adds a round of churn for code I expect to have no callers. Regenerating would bring the boilerplate straight back. Hand-trimming matches what is already happening to InvoiceData, CustDataTable, FieldData, SalesRepData and the vendor table, so the layer ends up consistent.

There are some edge cases. Removing the accessors does not remove the "PriceLevel_PriceLevelDetail" relation from the dataset. Wherever it is defined it stays, and anything reading it through ChildRelations or ParentRelations by name still works. DataTable has no Count of its own, so any caller of table.Count or table[i] would need to switch to Rows.Count or a cast on Rows[i]. It won't quietly bind to something else. Code that needs to null a column can still assign DBNull through the row indexer, and IsNull on the column remains available for Percentage and CustomPrice. Data-binding designers might have picked up the typed indexer, so any designer files that bind to these tables also need checking.

For verification, the main check is that the solution compiles with no references to the dropped members. Beyond that, a test should confirm that loading price levels with their details still fills both tables. It should also confirm that the relation still links detail rows to their parent when walked via GetChildRows with the relation name. Finally, rows with null Name, Type or Item should still report true from the remaining Is…Null methods.